With the headphone volume option on, the volume is halved every time OK is pressed in the options dialog. Repeated confirmations shrink it toward zero. The halving should happen only once while the option stays on, and the volume should be doubled back once when the option is turned off.

The current code checks only optSettingDialog.VolumeOption2 when the settings are applied with a file open. If it is set, it sets IsHeadphoned, divides trackBar2.Value by 2 and pushes the result to pfd.PlayVolume. It never checks whether the halving has already been done. So every OK with the option still checked halves the volume again, for example 60 to 30 to 15. The doubling branch is only an else-if on IsHeadphoned, so it fires only when the option is now unchecked. That part already works, but the halving branch needs a guard.

I want each branch to act only on a state transition. Halving needs the option on and IsHeadphoned false. Doubling needs the option off and IsHeadphoned true. When the option stays the same, the volume is left alone. Integer division still loses the odd unit, so 61 comes back as 60. The comment should say that. A test should press OK twice with the option on and check that the volume is halved only once. It should then uncheck the option and check that the volume is restored. This matters more now that trackBar2.Value is saved at closing and restored at startup.